The connection helper in CalviVel.Utility does not compile. It imports namespaces that are not part of the build, and its call that tells the meeting board about a lost server connection is ambiguous. It should build again, and the disconnect notice should still reach the meeting board window.

The file imports InkPad.Protocol.RR, VBoard.Properties, VBoard.View.SettingCenter and CalviVel.ViewModels.MeetingMaster. None of these is available, so each using fails. I still need to check that nothing in the file uses a type from them before I drop them. TriggerDisconnectServer calls EventManager.TriggerUIEvent with EventManager.MeetingBoardWindow, no sender, and "DisconnectToServer". Because the file also imports System.Windows, that name probably clashes with WPF's own EventManager, and the compiler cannot tell which one is meant.

I could remove using System.Windows, but the rest of the file probably relies on it. An alias would add another name for readers to track. Writing VBoard.View.Meeting.EventManager in full at this single call site is the least intrusive fix, and it matches how WindowState was qualified in the sibling Global file. A test should subscribe to UIEventTriggered and check that a disconnect raises exactly one event, with target "MeetingBoardWindow", a null sender and the command "DisconnectToServer".